Destination configuration classes implement validation through several differently named interfaces that share the same Validate/IsValid shape, such as IValidationReport, IValidatableParent, IValidationElement and IDestinationErrorValidation. Callers have to know which one each item uses. Every destination item should expose validation through one common contract.

Right now DestinationDatabaseItem implements IValidationReport. Its explicit Validate walks Items, casts each DestinationCubeItem to IValidationReport and validates it. It sets _IsValid only after every cube has validated without throwing, and it adds no report line of its own. The cube item also uses IValidationReport, and the measure, member, calculation, server and measure-group-dimension items each use one of the other near-identical interfaces. In the measure-group-dimension item, IsValid is even a property rather than a method. That split forces casts to the matching interface at every parent-child step. It is why the database has to know the cube's interface name.

I'm putting all of them on a single IValidatable with Validate(ValidationArgs) and a bool IsValid() method. I'm keeping that shape because the method form is what most of the classes already use. In this file only the interface name changes, in the declaration, the region label, both explicit implementations and the cast on each cube. The behaviour stays the same, including the rule that _IsValid is set only after all cubes pass. Because of the cast, DestinationCubeItem has to switch at the same time. The leftover old interface definitions and any callers of the property-style IsValid still need a look. A test should check that database validation still reaches every cube and that IsValid reports true only after all of them succeed.